The KUF/KIF document-type table, dbo.KufKifTipUlaznogDokumenta, already gets seed rows for material issues (gotovinska prodaja materijala, type 101 and the related 10101). It has none for material-warehouse inputs. Receipts of material from a supplier (type 1) and returns of material to a supplier (type 52) therefore have no KUF mapping. Posting them cannot produce the proper KUF row. Both should be seeded so material purchases reach the purchase ledger.

Where dbo.KufKifTipUlaznogDokumenta exists, the setup script inserts rows one at a time, each guarded by IF NOT EXISTS on TIP, TIPOBJ and TIPULAZ. For material objects (TIPOBJ 'S') it only covers the issue side, TIP 'I', with 101 and 10101 under TIPKUFKIF 'G'. On the receipt side, TIP 'U', there are no material rows. A material receipt (TIPULAZ 1) or supplier return (TIPULAZ 52) probably finds no mapping when MaterialAccountingService posts it, so the KUF row is missing. I am adding two rows with TIPKUFKIF 'O' for tip 1 ("Ulaz materijala od dobavljača") and tip 52 ("Povrat materijala dobavljaču"). I will place them before the existing issue rows and keep the same idempotent guard, so databases that already have the table pick them up on the next run without duplicates. A unique key or a separate migration would depart from how this block already seeds rows.

I still need to check that 'O' is the code the posting code expects for supplier documents. I also need to check that 52 is the return type MaterialService actually writes. A test should receive material into a new warehouse, post the document, and assert a balanced journal plus one KUF row. A second case should cover posting a return.